Saving a medium in the media form can corrupt its publisher and place. When a medium has neither a publisher nor a place and staff only change something else, such as the title, the save should leave both fields empty. Instead the publisher can end up holding leftover text. A medium that does have a publisher and place must keep both unchanged through an edit and save. This matters because staff edit records routinely, and quiet damage to catalogue data is hard to spot later. The existing test for editing media should cover both cases.

The test Medium_bearbeiten_und_speichern_auch_als_Mitarbeiter edits book 2 and saves it. It then checks only title, SYS, LNR and ZUDAT, so publisher and place are never verified after the round trip. It also opens "Der Hobbit" (book 1) by double-click and leaves with cmdRetM, so a medium with no publisher or place is never saved. In fMbnMedium, the combined publisher/place text is split at the first ";", but only when iP > 1. A text that starts with the semicolon, which is probably what the form produces when the publisher is empty, falls into the else branch. That branch keeps the whole text as the publisher, so saving book 1 would probably write the bare separator into VERLAG. The fix is to split whenever a semicolon is found at all, which makes a leading ";" mean "no publisher, only the place after it".

I extend the test instead of writing a new one because the setup (staff login, media tab, row selection) is already in place. The setup is split into two statements. ZUDAT is now set for every book, probably so book 1 also has a defined entry date when it is saved. VERLAG and VERLORT stay set only on book 2, so book 1 has neither.

The test should pin two things. First, book 2 keeps "Thienemann" and "Stuttgart" after its save, so the publisher and place survive the split unchanged. Second, after changing book 1's title to "Der kleine Hobbit" and saving, both fields read as empty. I wrap them in ifnull so that either NULL or an empty string passes. I call txtTitel.Select() before setting the text so the edit probably registers as a user change and the form allows the save.